An EtherCAT master module that sits on an AS station's rack cannot currently get an EtherCAT communication object from the communication factory. Only the AH station's EMC module is covered. Online features for AS-rack EtherCAT masters need a way to reach the module through the controller by its rack and slot, just as the EMC does.

Today the factory hands out communications for a few kinds of master. GetEtherCATCommunication_EMC builds an EtherCATCommunication_EMC from a ConnectorSetting, a function that returns a module's (locX, locZ) location, and the Network. The QUAMEVIK variant takes a notify interface instead. Nothing covers an EtherCAT master on an AS station's rack. That module is reached the same way as the EMC: through the controller, addressed by rack and slot. So the existing EMC communication class already fits, and I can reuse it instead of writing a new class.

I'll add a separate factory entry point for AS-plus that returns EtherCATCommunication_EMC with the same arguments as the EMC method. Callers then state which hardware they mean, and AS can get its own class later without touching them. The doc comment should note that this mirrors 039's factory. I still need to check where AS stations choose their factory call and switch them to the new method. A test should check that the method returns an EMC-type communication built from the given location function.